Several controls, the search box among them, store their size with width and height swapped: the layout's horizontal extent goes into the height field and the vertical extent into the width field. The drawing code then reads those fields crosswise, so the pixels come out right, but anyone reading or extending a control is misled. Any shared code that trusts these fields would also get a transposed size. The search box should keep its true width in its width field and its true height in its height field. Everything it draws must stay exactly where it is today.

Right now the search box's layout setup reads the top, left and third value from the layout object's chain (`bzc()`) and puts that third value into `boundsHeight`. It puts `citysearch_titleheight`, which is `bvo() + bvp()`, into `boundsWidth`. When it builds `rect_highlight`, `rect_header`, `rect_content` and the two entries in `separators`, it passes `boundsHeight` as the rectangle width. The heights come straight from `bvo()`, `bvp()` and `bvq()`. So `bzc()` really is the horizontal extent and the title height is the vertical one. The names are simply reversed, and the reversal cancels out inside this file. The same crossed naming shows up in `CalendarView`, `TitleCell` and `CalendarHeader`, where a layout's `GetWidth()` lands in `boundsHeight`. It looks like one habit repeated across the controls.

I want to fix the naming, not paper over it. One option is to leave the fields alone and add a comment. Another is to reinterpret the fields in the shared base. Both keep a trap for the next person, and other controls probably rely on the fields meaning what they say. So in this control I assign `bzc()` to `boundsWidth` and the title height to `boundsHeight`. Every place that used `boundsHeight` as a horizontal extent switches to `boundsWidth`. Within this file the rectangles are built from the same numbers as before, so drawing should not move. If `ControlBase` or anything else reads `boundsWidth` or `boundsHeight` for hit testing, invalidation or sizing, that behaviour changes, and for the better. That code still needs a look so I know what actually shifts.

The risk is a missed spot. If one stray use of `boundsHeight` still means width, the header or separator collapses to the title height. I have to check every read of both fields in this control, not just the layout method. The other controls with the same swap change together so that the fields mean the same thing everywhere. Any remaining control that still has the old crossing needs the same treatment.

A test should lay the search box out against a known skin. It should assert that `boundsWidth` equals the `bzc()` value and `boundsHeight` equals `bvo() + bvp()`. It should check that `rect_highlight`, `rect_header`, `rect_content` and both separators have width `boundsWidth`. Their tops and heights should match the values they had before, including the lower separator sitting at the bottom of `rect_highlight`.